In the colour-blind settings panel, opening the panel and pressing OK without picking an option silently resets the saved setting to the first option, even though the tick shows the previously saved choice. Confirming without changes should keep the existing setting.

Right now the enabling code reads PlayerPrefs "ColorBliend" only to decide which tick to switch on. It never stores that value in num. num changes only when colorBliend is called. colorBliendOKButtonClicked saves num, so if the user opens the panel and presses OK straight away, num is still 0. That overwrites whatever was stored, while the tick on screen shows the old choice. The doc comment even admits that the tick and the saved value come from separate handlers. The simplest fix is to read the pref once into num and switch on num. That way, what is shown and what OK saves start from the same value.

I could instead have the OK handler skip saving when nothing was picked. That needs an extra "dirty" flag, though, and it still leaves num out of step with the display. A missing key still reads as 0, so first-run behaviour stays the same. I also need to update the doc comment on colorBliendOKButtonClicked so it describes num correctly.

A test should set the pref to a non-zero value, enable the component, press OK without calling colorBliend, and check that the pref is unchanged. It should also confirm that choosing an option before OK still saves that option.